When a player dies with no spawn point left and returns, the game tries to post the score to the leaderboard. If the leaderboard server is unreachable, nothing useful is reported, so nobody can tell the score was lost or where the game tried to send it. The failure should be written to the console output, including the address that was tried.

The existing leaderboard test finds a free port inline: it opens a TcpListener on loopback port 0, reads the port and stops it. I need the same trick for a second test, so I'll move it into a small static helper that both tests call, rather than copying the four lines. The new test points the DataInserter on "GameEventObject" at a localhost port where nothing listens, which stands in for a leaderboard that is down. It then destroys the current spawn point, deals 100 damage and taps Return, the same path the posting test uses. There is a small race: another process could take the port between probing and use, but the existing test already accepts that risk.

The test swaps System.Console.Out for a StringWriter and restores it in a finally block, so a failure inside the game-over path cannot leave the console redirected for later tests. It asserts that the captured text contains "localhost:{port}". That pins down both that the error is logged and that the message names the address. The posting code, probably in DataInserter, has to change to match. It must catch the connection failure rather than let it escape or fail silently, and it must write a message with the URL to the console. I still need to check where that code currently handles errors.